Every caller of the token authorization entry point has to pass customer, security level, identity provider, request URL and an admin flag, even new handlers that only need the basic token check. The admin flag's name also hides what it means: skip level and provider checks on anonymous admin calls. Callers should be able to omit the parts they don't use, and the flag's purpose should be clear.

Authorize currently takes isRequired, apiUser, customerUsername, requiredSecurityLevel, requiredIdentityProvider, requestUrl and isAdmin as required parameters, with only redirectToLogin defaulted. New handlers in this work, such as the instance info and PDF draft paths, probably just need a token check, so they end up passing a run of nulls and false. I will give the trailing parameters defaults: null for the strings and the nullable level, and false for the flag. This is better than adding an overload, because the body stays single and existing positional calls keep compiling unchanged.

isAdmin is only used in the two branches that skip the security-level and identity-provider checks, with the comment "admin pages". Renaming it to isAdminAnonymousCall says exactly that. Any caller that passes it by name must be updated, so I still need to search for that. A test should confirm that calling Authorize with just isRequired and apiUser gives the same result as passing explicit nulls and false.